When a higher-priority camera that may be base takes over, the camera that used to be base keeps its old overlay stack. Only the new base camera should hold a stack. The stale stack leaves the old base still listing overlays and muddies rendering setup.

Today the ordering code clears only the current base camera's cameraStack. For each other camera it fetches its universal additional camera data and calls ApplyCameraStack, passing the base camera's data when one exists and otherwise the camera's own data. Nothing ever empties a non-base camera's own stack. So when a new camera such as "Top" at priority 12 becomes base, the previous base keeps whatever overlays it collected while it was base. I could try to remember the previous base and clear only that one. Simpler and more robust is to clear every camera's own stack in the loop before applying, since every stack is rebuilt from the list anyway. Clearing before ApplyCameraStack matters: when there is no base camera, the data passed in is the camera's own. I also update the comment.

The test should extend the existing stack test. After disabling `high`, build a higher camera that may be base. Then assert that its stack is low then mid, and that the old base's cameraStack is empty.